The routine that loads saved scope data from the text box and redraws the XY plot is cluttered with redundant arithmetic and conversions, which make it harder to read. Tidy it so it says what it means, without changing what gets loaded or drawn.

Right now the first loop fills Osc_Vars.CH21_Val from richTextBox1.Lines[i + 0]. The second loop fills CH22_Val[i - 512] from Lines[i + 0] for i from 512 up to 1024. The "+ 0" adds nothing, and it suggests there was once a header offset that no longer exists, which could mislead the next reader. Indexing Lines[i] directly makes the layout obvious: lines 0–511 go to channel one, 512–1023 to channel two, and vdiv is read from line 1024 after them. I am keeping the loop bounds and the i - 512 rebasing exactly as they are.

Further down, frm.draw_marker gets Convert.ToInt32(xCoor) and Convert.ToInt32(yCoor), but the very next call, frm.UpdateZoomedImage, takes xCoor and yCoor unconverted. So the coordinates are probably already int. I still need to check their declared type and the signature of draw_marker. If they were double, dropping the conversion would either fail to compile or change rounding. Behaviour should be identical, so the check is to load a saved file and confirm the plot and marker position are unchanged.